The repeat height in camera lines only gets worked out when the stripe memories are set up. If the repeat length or camera resolution changes afterwards, the line count stays stale. It should always follow the current settings, so that inspection uses the right repeat height.

Right now, the stripe-memory setup computes CameraRepeatHeightCorrected_lines from PhysicalRepeatHeight_mm, the line count and EncoderStripeHeightCorrected_mm. That last value is lines times CameraResolution_mm times the scan mode's HeightCompensationFactor, so the line count cancels out. The result is just the repeat length divided by resolution times compensation. Because it is only assigned here, nothing updates it when PhysicalRepeatHeight_mm is set later.

I'll move the calculation into a static GD.Production.UpdateFromSettings. The PhysicalRepeatHeight_mm setter calls it, and so do the UseCoarseInspection, UseFineInspection and UseDynamicRollMap setters, because the Run flags are derived from settings in the same place. This spot then just calls UpdateFromSettings too. One thing still needs a look. The helper reads Settings.ScanModeInspectionSetting, while the local code uses the passed-in scanMode, so I should check that they agree here. Loading settings should probably call the helper as well. A test should set CameraResolution_mm to 0.25 and the repeat length to 100, then expect 400 lines without any stripe setup.